In the renumbering tool, the straight, fitting and tap selection filters for pipework, ductwork and containment let too much through. Picking with, say, the pipe straight filter also accepts elements that are not fabrication parts of that service, such as parts of another category or elements with no category at all. Those then end up in the list to be renumbered. Each of these filters should accept only fabrication parts of its own category and kind, and refuse everything else. That way a pick session collects exactly what the user asked for.

Each of the nine narrow filters (straight, fitting and tap-or-bend for each of the three categories) has an `AllowElement` that only decides on the part's kind inside its nested checks. Probably those checks are whether the element's category matches and whether it is a `FabricationPart`. There it returns `IsStraight()`, `IsFitting() == true` or `IsTapOrBend()`. Any element that falls through those checks reaches a final `return true` and is accepted. So the guards do the opposite of their job: failing the category or type check lets the element in, rather than keeping it out.

The fix is to make the fall-through `return false` in all nine filters. The nested conditions then become real gates, and only a matching fabrication part whose kind test passes is allowed. I could add an extra explicit category check in front of the existing logic. That would duplicate what the nesting already expresses and leave the permissive default in place for the next case nobody thought of, so denying by default is the cleaner choice. I'm leaving `AllowReference` as it is here. The broader filters (the per-category ones and the all filter) sit outside these hunks, and I should check separately that they behave as intended. The Electrical, Mechanical, Plumbing, Structure and Exceptions usings look unused here, so I'll drop them and confirm the file still builds.

A test should queue every element in a small model, including an element with no category and parts of both pipework and ductwork. Then for each narrow filter it should assert which names survive. The pipe straight filter should yield only the pipe straight, and the duct fitting filter only the duct elbow. The uncategorised element and the other category's parts must never appear.